The tempo arrows in the settings panel get their names from the enum values, so they come out as "UITempoupArrow" and "UITempodownArrow". Scripts and tests have to use that odd lowercase form to find them. They should be named "UITempoUpArrow" and "UITempoDownArrow".

Today the scene builder loops over Enum.GetValues of SettingsPanelGUIManager.Directions and names each arrow "UITempo" + direction + "Arrow". The enum members are lowercase, up and down, so the names come out as UITempoupArrow and UITempodownArrow. I could capitalise the enum's string at runtime, but that ties the node names to how the enum is spelled. It would also quietly make an arrow for any member added to the enum later. Instead I'll list the two pairs explicitly: "UITempoUpArrow" with up, and "UITempoDownArrow" with down. Each name is then written out where it is used, and I'll change nothing else in the loop body: the SettingsTempoArrows direction and the LongPressGesture and ReleaseGesture wiring stay as they are.

The job test that holds and releases the tempo arrow uses the path "Tempo/UITempoupArrow". It has to change to "UITempoUpArrow", or it won't find the node. I'd check whether anything else looks the arrows up by the old lowercase name. The test should still show the tempo reaching 63 and not 64.